The Excel wrapper code is cluttered with casts that no longer do anything. Nearly every place that fetches a range from the active sheet first casts the sheet to the underscore worksheet interface and then casts the result back to a range. Property setters box plain values to object before assigning them. Similar redundant casts appear around fonts, interiors, charts, workbooks and sheet counts. The noise hides what each method actually does and makes the code harder to review. The methods should read plainly while behaving exactly as they do today.

Almost every method in this class follows the same pattern. It takes m_pBook.ActiveSheet, casts it to Excel.Worksheet, and asks for a range. The range call is wrapped twice: once as ((Excel._Worksheet)pSheetApp) and once as (Excel.Range)(...). RowHeight, ColumnWidth and Hidden are then assigned values boxed with (object). The same style shows up in ReadCellValue-like methods, in IsErrorCell, in the copy/paste helpers that use m_pSheet, and in the font size setter.

As far as I can tell these casts date from interop assemblies where Range and similar members came back as object. Casting to _Worksheet was probably also a way to reach get_Range without an ambiguity error between the interface and the events interface. With the interop types the project uses now, Range[...] and get_Range on Excel.Worksheet already return Excel.Range. Those targets are typed as object, so the compiler boxes the double, the width and the bool without being told. The casts are noise.

I could add a small helper that returns the range for an address. That would hide the pattern, but it would also change the shape of every method and move the Marshal.ReleaseComObject pairing into a new place. I'd rather make the smaller edit. I drop the casts in place and keep the calls otherwise the same: the same Range[sRow, Type.Missing] or get_Range(a, b) call, the same arguments, and the same release order. The sibling files get the same treatment: font and interior casts in the colour code, Chart in the axis code, and the Worksheets.Count and xlBooks.Add casts in the workbook code. Axes(...) still returns object, so the (Excel.Axis) cast there has to stay. So does the (Excel.Worksheet) cast on ActiveSheet, which is also object.

The main thing I need to confirm is that removing the _Worksheet cast does not trigger an ambiguous member error on Worksheet. Excel.Worksheet combines _Worksheet with the DocEvents interface. I believe Range is only on _Worksheet, but the build has to prove it. The assignment pRange[nRow, nCol] = sText on Cells depends on the indexer of the Range type, and that indexer is unaffected. pcell.Text is still cast to string, and that is correct because Text is object. Nothing in release handling changes. Every Range obtained is still released, and pRange.EntireColumn.AutoFit() still creates an unreleased temporary, exactly as before. I'm not touching that in this pass.

The boxing removals need a moment's thought. With an explicit (object) or without it, the COM call receives a VARIANT of the same underlying type. A double stays VT_R8 and a bool stays VT_BOOL. The width parameter nW keeps whatever numeric type it already has. Values that Excel sees should be identical.

There is no behavioural change to test, only compilation and equivalence. A reasonable check is to run the existing paths against a sample workbook. Set a row height and a column width and confirm they read back the same. Hide and unhide a row and a column. Merge and unmerge cells, read a single cell and a block of cells, copy and paste a range, and set a cell's font colour and back colour. If all of these produce the same workbook as before, the cleanup is sound.